The notifications list sorts unpredictably when it mixes news items and notices: their relative order depends on hash codes. A missing (null) entry probably crashes the sort. Mixed lists should order reliably, with missing entries first, then news, then notices.

NotificationComparer returns 0 early in some case, probably for the same reference. It orders two second-generation items by Priority and two NotificationItems by EffectiveDate. When the kinds differ, it falls back to comparing GetHashCode values. That makes the order arbitrary and can change from run to run. If x is null, that fallback probably throws instead of ordering anything. I want a null check before the type branches so that null sorts first. I also want the mixed-kind fallback to put second-generation items ahead of the others. A hash-based tiebreak would be neither stable nor meaningful.

The test should pin down the whole ordering in one List.Sort call. The list holds a NotificationItem, a null, a NewsItem and the same notice a second time. NewsItem is probably a second-generation item, so it should land between the null and the notices. Repeating the notice exercises the equal-reference path. The expected result is null, news, notice, notice, which fixes all three rules at once.